When the example boots the game and starts the chainloader, mods are found only by assembly name. That works only for mods the build already references. A mod dropped into a plugins folder next to the host cannot be loaded. Installed plugins should load from that folder, and mods the build carries should still load as they do today.

Right now the boot routine clears ManualLogSource.Lines, calls GameHost.Boot, and puts the Plugin assembly first in the list. It then maps every mod name through Assembly.Load(new AssemblyName(m)) before handing the array to Chainloader.Start. Load-by-name goes through the normal probing rules, so a DLL that sits in a plugins subdirectory beside the host is never found. That is the whole problem. I'll replace the lambda with a small static helper. It builds the path plugins/<name>.dll under the directory of typeof(Run).Assembly.Location. If that file exists it uses Assembly.LoadFrom, and otherwise it falls back to the existing load-by-name.

Checking the file first is simpler than hooking AssemblyResolve, and the plugins copy wins over anything the build carries. A mod that exists in both places will therefore come from plugins/, which seems like the right precedence. It is worth a test that a mod placed in plugins/ gets loaded from that path. A second test should show that a name with no file there still resolves the old way. Where the callers' mod lists and the deployment layout put plugins/ probably still needs a look.